In the account chart service, enum translation rows are keyed by language alone, even though each row belongs to one wbEnum entry through EnumHdrId and EnumVal. Because of this, LINQ to SQL treats rows for different enum values in the same language as the same entity, so lookups, identity tracking and updates mix them up. The key should identify one translation per enum value per language.

The translation entity marks only LangId with IsPrimaryKey=true, and LangId is a nullable Int. EnumHdrId and EnumVal are Int NOT NULL columns with no key flag, and the doc comment on LangId says openly that rows are told apart by language alone. LINQ to SQL builds its identity map from the mapped key, so two translations that share a LangId but belong to different enum values resolve to a single tracked object. Reads can then return the wrong text, and an update or delete can land on the wrong row. The fix is to add IsPrimaryKey=true to EnumHdrId and EnumVal so the key becomes the triple (EnumHdrId, EnumVal, LangId). I also need to rewrite the LangId comment so it describes the composite key.

Keying on the enum columns alone would drop the language and cause the same collision across languages, so all three columns belong in the key. LangId stays nullable, which is odd for a key column, and I leave that as it is. The table's real key in the database, and any association to wbEnum that relies on this mapping, still need a look. A test should load two translations in the same language for different enum values and check that they come back as separate objects with their own text.